Several data-access methods in the ShuttleQDAL namespace build their stored-procedure parameter Hashtable under names copied from other methods. GetUserRuleAccess calls its table htVehicle. The notification history, notification message, party messages and driver-vehicle update methods all call theirs driverlist, even though none of them lists drivers. Someone reading or debugging these methods is misled about what each one sends to the database. The local names should match what each method does. Procedure names, parameter keys, values and return values must stay exactly as they are, so callers see no change in behaviour.

Each of these methods builds a Hashtable of "@"-prefixed parameter names and values, then passes it with a procedure name to ExecuteDataSet. They return the resulting DataSet. GetUserRuleAccess puts @UserId into a table named htVehicle and calls Usp_GetUserRuleAccess. GetNotificationHistory, GetNotificationMessage, GetDriverDataById, GetPartyMessages and UpdateDriverVehicleById each name their table driverlist. These names were probably carried over by copying one method into the next. Only GetDriverDataById and UpdateDriverVehicleById are remotely about drivers, and none of them returns a list of drivers. That misleads anyone reading them.

The fix is a rename of the local variable only, with each name taken from the method's purpose. I'll use htRuleAccess, htNotificationHistory, htNotificationMessage, htDriverData, htPartyMessages and htDriverVehicle. The "ht" prefix matches the htVehicle naming already used in this file, so it reads as a house convention. I'm not pulling the repeated build-and-execute pattern into a shared helper. That would be a structural change with its own risk, and what's wrong here is naming, not shape. I'm also leaving the parameter names CompanyId, FromDate, ToDate, Key and messagetype as they are. Their casing is inconsistent, but those are part of the method signatures, and renaming them could break any caller that passes arguments by name.

The risky part is staying strictly local. The Hashtable keys must not be touched in any way, including casing. Examples are "@companyId" against "@CompanyID" and "@Vehicleid". They have to match the stored procedures' parameter names. The bracketed procedure names must also stay as they are. A doc comment says ExecuteDataSet passes that text through unchanged, so the brackets stay. UpdateDriverVehicleById takes a deviceType argument that never reaches the table. I leave that alone because this is a rename, not a behaviour change. Each new name also has to be changed in both places where it is used, the declaration and the ExecuteDataSet call.

Related cleanups go in other files: t1 becomes payload in the push-notification senders, SMIDs becomes partyIdList, Cate becomes category, pids becomes partyInfo, and fea becomes textingFeature. The unused thName strings also go. Those are the same kind of tidy-up, so nothing in this file depends on them. I should still check that no other method here reuses driverlist under a different meaning. OtherDriversList, just below, probably builds a real driver list and can keep a driver-related name.

There is no new behaviour to test. The main check is that the project compiles and existing tests still pass. Ideally a test fakes ExecuteDataSet and confirms that each method still passes the same procedure name and the same key/value pairs as before. That would catch an accidental edit to a key or a procedure string.